When a world-space box lies wholly past the highest grid position on an axis, converting it to an index box gives a first index of -1. That reads as a bogus range rather than an empty one. Such boxes should give an empty index range on that axis.

BoundingBoxToIndexBoundingBox passes the results of FindFirstPos and FindLastPos straight into IndexBoundingBox3, and the comment admits any bound may be -1. A -1 last bound is harmless: it is below any first index, so the range is inverted, which probably means empty to whoever reads it. A -1 first bound is not. It probably comes back when no position reaches box.MinCorner on that axis. Paired with a valid last bound, it gives a range that starts before index 0 and spans cells the box never touches.

I could return a dedicated empty box early. But inverted ranges already occur and seem to be read as empty, so the smallest fix is to put a missing first bound past the end. I set it to XIndices.Length, YIndices.Length or ZIndices.Length, which is above any real last index, so the range comes out inverted. With an empty index array, first becomes 0 and last is -1, still inverted. I'll update the comment so it no longer claims every bound may be -1. I should also check that consumers truly treat first > last as empty and never use first alone. Tests should cover a box past the maximum on one axis (first equals Length), a box below the minimum (last is -1), and a box inside the grid, which stays unchanged.